Loading the match scene is spelled out separately in the console program and in the test helpers, each registering the scene, loading it and stepping a frame, and each moving the gloves by hand. I want one shared way to start a match and one to move the gloves, so that the program and the tests cannot drift apart.

Right now Main calls GameScene.Register and then a private Play that runs Engine.Load(1) and Engine.Step. The "play" command reuses Play without registering again. The "gloves" command writes GameScene.gloves.transform.position directly. On the test side, Match.Load registers, loads and steps, and Match.Gloves sets the same position. So there are two copies of starting a match, and they already differ in whether they register the scene. I will give GameScene a Play that registers scene 1 with Build, loads it and steps once, and a MoveGloves(x, y) that puts the gloves at (x, y, 0). I am putting these on GameScene rather than on Match because the program has no access to the test helper class.

In the program, Main, the "play" command and the "gloves" command will call these, and the private Play goes away. Registering again on every play probably just replaces the same builder, but I should check what Engine.RegisterScene does when called twice. After this, Match.Load and Match.Gloves are no longer needed, so the tests will call GameScene.Play and GameScene.MoveGloves instead. The existing end-of-match tests already reload the scene several times in a row, so they should show whether state carries over correctly between plays.